When a proxy is enabled, the password-change request to the server authenticates to the proxy with the user's login name and old account password instead of the configured proxy credentials. It should use the proxy user and password from the proxy settings, so authenticated proxies accept the request.

When ProxyConfiguration.Instance.IsProxyEnabled is true and the IP and port are valid, the modify-password call builds a proxy with HttpHelper.CreateProxy using ln and oldPwd. Those are the account's login name and old password, not proxy credentials. A proxy that requires its own authentication would probably reject the request. It also hands the account password to the proxy. The proxy settings already expose ProxyUser and ProxyPassword, so the fix is to pass those to CreateProxy. The endpoint, form data, timeout and non-proxy branch all stay as they are.

Other CreateProxy calls in this file probably need a look for the same mix-up. I'd only touch them if they also pass account values. If ProxyUser is empty, CreateProxy's handling of blank credentials decides what happens, and that's worth checking. A test should confirm that with a proxy enabled, the proxy gets the configured proxy user and password, whatever ln and oldPwd are.